An indicator item's view model reports the wrong summary line count for its grid column. It reads the parent indicator's "MaxLines" parameter, but that is not a per-item count, so it overrides the column's own SummaryLines. Items should report none and leave the column setting alone. Separately, the heading-macro expansion and the parametrized abbreviation hash are built inline. Both should use the shared string helpers so every place formats them the same way.

Right now MaxLines reads Parent?.Indicator.GetParameterValue("MaxLines", double.NaN) and so hands the item's grid column whatever the parent indicator holds under that name. The data layer keeps no summary line count for an item, so any value that comes back this way is not the item's and overrides the column's own SummaryLines. The honest answer is NaN, which already means "none," so the column keeps its setting. I am not falling back to some other parent setting, because that would only repeat the same mistake.

GetParametrizedAbbreviationHash joins abbreviation, ":" and parameter by hand, and GetForcedHeading replaces "##" with a literal "1". The utility helpers AddParameter and ReplaceMacros now hold those two formats. ReplaceMacros also formats the number with the invariant culture. I want the same results as today: -1 when the abbreviation is null, the same hash string for "text:parameter", and null from GetForcedHeading when the heading is null or has no "##". A test should check that MaxLines is NaN even when the parent has a MaxLines parameter, that "A##" becomes "A1", and that the hash is unchanged for a sample abbreviation and parameter.